The Noah impedance round-trip test currently trusts the data it reads back without checking basic identity. It does not confirm that the simulated Noah client is the expected patient, and it does not confirm that the session read back is the one just saved. A mix-up there would go unnoticed while the tympanogram and reflex checks still pass. The test should catch both.

Right now AnImpedanceSessionComesBackWithItsTympanogramAndReflexes gets a client from SuiteNoah.Client() and never looks at it. At the end it reloads through SuiteNoah.Client(false).Sessions, passes the single session straight into impedance.Logic.Load, and compares only the peak pressure and reflex data. If the fixture handed back a different patient, or the store returned some other lone session, those comparisons could still line up by chance. I want two cheap identity checks. The first asserts the client's FirstName is "Ann" right after it is fetched; that is probably the fixture's default, and it is worth confirming when I next look at SuiteNoah. The second pulls the Assert.Single result into a local ISession, asserts its CreateDate equals session.CreateDate, and only then loads it.

I check CreateDate instead of reference equality because the reread goes back through the Noah layer and should be a fresh object. CreateDate is the field that ties it to the saved session. One edge case is precision: if the store rounds timestamps, the equality check fails. That failure would itself be worth seeing, so I am not adding a tolerance. The rest of the test stays as it is.